On a host whose culture puts the day first or uses a decimal comma (German, for example), the inbound request date and fax received date fail to parse or come out wrong. The same holds for the outbound completion date and duration. The service always posts one fixed format, so these values should read the same under any host culture.

RequestDate hands RequestControl.RequestDateInternal to DateTime.Parse without a format provider, so it uses the thread's current culture. When the service posts a month-first date such as "12/14/2026 09:30:15" and the host runs under de-DE, the parse throws, because there is no month 14. With other values it could silently swap day and month. The text comes from the service in one fixed form and has nothing to do with the host's culture, so I pass CultureInfo.InvariantCulture. I considered ParseExact, but that would lock in a single pattern and could break ISO-style values the samples already carry. The invariant culture accepts both ISO and month-first forms. The existing behaviour of throwing when the control or the date is missing stays, and I update the summary comment.

The same problem sits in DateReceived on the fax control, and in the outbound CompletionDate and Duration. Duration is a float, and under a comma culture "0.5" misreads. I fix all four the same way. The tests switch CurrentCulture to de-DE and feed month-first dates by replacing "2026-12-14T" in the sample. They should check the exact DateTime values and that Duration is 0.5f. The tests restore the previous culture in a finally block.